The method that writes settings back when the dialog is confirmed with OK loops over six dictionaries of controls. In every loop the dictionary value is held in a variable called `name`, and the key is called `obj`. That reads as if it were a string, when it is actually the control whose `SettingName` and `SettingValue` are read. Rename these locals so the code says what they hold. Behaviour must not change.

The save handler runs before the dialog returns OK. It walks `dicButton`, `dicPath`, `dicTextbox`, `dicCheckbox`, `dicCombobox` and `dicNumeric`. For each key it looks up the value, then calls `settings.SetSys(name.SettingName, name.SettingValue)`. Calling the value `name` is misleading, because `name.SettingName` looks like a property of a string. The value is really a settings control. I'll call it `uc`, since each value is a user control bound to one setting. The key is only used for the lookup, so I'll give it the neutral name `x`. Other files in the project are getting the same naming cleanup. For example, a `DataTable` there was named `dgv` and becomes `dt`.

I could fold the six loops into one helper, or iterate `.Values` directly. Both would change the shape of the code more than a naming pass should, and a helper would need a common type for the six controls, which I'd have to check first. So I'm keeping the six loops exactly as they are and changing only the identifiers. The comment above the loops explains when the handler runs, and it stays. Each loop's variables are scoped to that loop, so reusing `x` and `uc` in all six causes no clash.

There is no logic change, so there's little to test. The project should still compile. A quick manual check is enough: open the dialog, change one setting of each kind, press OK, and confirm every value is saved. Then close it another way and confirm nothing is written.